In the example scene's soot setup, corrupting Route 3 only turns its wild Solbevios corrupted. No soot rift ever appears, because the rift list is empty. Corrupting Route 3 should also open a soot rift, so the example shows the full corruption behaviour. The summary comment should say this too.

SootLevels builds the scene's soot level data. The entry shown sets RouteCountToCorrupt to 1, DayIntervalToCorrupt to 1, and restricts PossibleRoutesToCorrupt to RTE_Route3. Its PossibleSootRifts is an empty List of CardDataConfig, so corruption never has a rift card to place. The example therefore leaves out the rift half of the mechanic. The doc comment is vague as well: it says only "a route".

The fix is to fill PossibleSootRifts with the existing card fetched through Get<CardDataConfig>("CRD_SootRift"), the same way the route is fetched by id. I'm not defining a new card inline, since that matches the scene's lookup style. I still need to check that an asset with the id CRD_SootRift exists and that Get fails loudly if it is missing. I'm also rewriting the summary to name Route 3 and the rift. A scene test should confirm that after soot unlocks, Route 3 gets corrupted and a soot-rift card opens there.